Scanning a QR code that holds plain text or a relative path, not a full URI, currently shows a raw exception message as a toast. Such a code should be treated like any other code without an access key, so the user gets the normal feedback.

Right now the barcode reader builds a Uri from the first result's DisplayValue with the constructor. A value without a scheme makes that constructor throw. The exception lands in the outer catch, and its message shows up as a toast. The existing comment admits this. So a harmless, unrelated QR code produces an odd technical error instead of taking the path that already exists for codes missing an access key.

I'd rather not wrap the parsing in its own try/catch. Uri.TryCreate with UriKind.Absolute says what I mean: anything that is not an absolute URI gets no query. If parsing fails, uri is null, so I fall back to an empty query string. ParseQueryString then yields no accessKey, and the existing string.IsNullOrEmpty branch takes over. A null DisplayValue is handled the same way. A test should scan a non-URI value and check that the no-access-key handling runs rather than a toast carrying the exception text.